The integer field that gates incoming panel input is called IGP152 in several classes. The name says nothing about its purpose, so it is hard to see that a nonzero value stops messages from being parsed. Give it a name that states its role everywhere it appears.

In this class a method stores a received number into IGP152. The message handler then parses the JSON only when IGP152 == 0, so any nonzero value skips that work. Two other classes declare their own private IGP152 field, and one of them sets it from ReceiveCommand in the same way. The name is opaque, and a reader has to trace the check to learn that it acts as a suspend switch for input. I'm calling it inputSuspended because that matches how the check reads: nothing is handled while it is set.

I'm keeping it an int rather than making it a bool. The setters take an int number and store it as is. Changing the type would change what callers pass and how nonzero values other than 1 behave. This stays a pure rename, and the behavior is unchanged: zero still allows parsing and anything else blocks it. Every declaration and use across the three classes has to move together, and I still need to check whether anything refers to the old name through strings or reflection.